In the article query dialog, touching the article type or drug type box opens the dictionary picker. Under Mono the picker pops up again as soon as it closes, so the user is stuck re-closing it and cannot get on with the query. The current workaround of releasing the box's mouse capture and resetting the guard later does not stop this. Each tap on one of these boxes should open its picker exactly once. After a pick the chosen value should stay in the box and focus should rest elsewhere in the dialog. Nothing should pop up again until the user taps the box again.

Right now `textBoxArticleType` and `textBoxDrugType` hook `GotFocus`, and both handlers call `pick`. Inside the `focus` guard, `pick` shows the dictionary form modally and disposes it. It then sets `Capture = false` on the box and resets `focus` through a `BeginInvoke`. Afterwards it moves focus to `buttonClear`. On Mono the box gets focus back after `ShowDialog` returns. That is a fresh `GotFocus`, and once the deferred reset has cleared the guard it opens the picker again. The trigger is the focus event itself, so no amount of juggling capture and the guard timing makes it reliable.

I want to open the picker on `MouseUp` instead. The other forms still trigger on focus; there I am moving the capture release and a focus move into the deferred call. For this small query dialog, taking focus out of the picture is simpler. Mono can hand focus back as often as it likes, and nothing reopens until the user lifts a finger on the box again. By the time mouse-up fires the press is finished, so I no longer need to release capture. I can also reset `focus` right after the dialog closes rather than deferring it, and the `buttonClear.Focus()` call stays.

I will rename the handlers to `textBoxArticleType_Click` and `textBoxDrugType_Click` and keep their `(object, EventArgs)` signature. They bind to `MouseEventHandler` through parameter contravariance. The header comment should say why mouse-up is used rather than focus. The person query dialog's card-id keypad has the same bug, and I will fix it the same way.

One edge case is that tabbing into either box no longer opens a picker. On a touch device that seems acceptable, but it is a change in behaviour. A test should check that one tap opens the picker once and that it stays closed after a pick or cancel. It should also check that the chosen text remains in the box and that a second tap opens the picker again.